The mosquito pond tile's maze setup is hard to read. The value passed to the longest-maze factory is called `additionalWalls`, but it sets the maximum solution length, so anyone tuning difficulty is misled about what it controls. The best-of attempt count is a bare `20`, not the shared standard count the factory exposes. The background material swap keeps the texture scale in a variable called `top_scale`, even when it holds the bottom quad's scale. I want names and values that say what they mean, with no change to how the tile behaves. This is part of a readability pass across the adventure tile controllers.

In `OnTileBuild` the mosquito tile works out a difficulty factor `t` from the adventure level. It derives `additionalWalls = 5 + (int)(22 * t)` and passes it to `MazeFactory.CreateLongest` with a literal 20 as the last argument. From the factory call's shape, that argument is the maximum solution length and the 20 is how many candidate mazes to pick the best from. The name `additionalWalls` says the opposite of what the number does. I'll rename it `maxSolutionLength` and keep the formula exactly as it is, so the difficulty curve does not move. For the 20, the factory has a `kStandardBestOfCount` constant, and using it ties this tile to the shared default instead of a magic number. I still need to check that the constant's value is 20. If it differs, this becomes a behaviour change in maze generation, and I'd rather know that before calling the edit cosmetic.

Further down, the code copies the maze background material onto the `BackgroundBottom` and `BackgroundTop` quads. It keeps each quad's `mainTextureScale` because assigning a new material would otherwise reset the tiling. One temporary, `top_scale`, is reused for both quads. It is first loaded from the bottom quad, which makes the name wrong. Calling it `textureScale` fits both uses. I'm keeping the single reused local rather than splitting it into two, because the order of saving the scale, assigning the material and restoring the scale is what matters. That order stays the same.

Sibling tile controllers are getting the same naming cleanup. This includes inlining throwaway locals and swapping a literal for named dimension constants, so this file should match that style. The change has no runtime logic to test. At most, a check could confirm that `CreateLongest` still receives the same length values across levels, and that `kStandardBestOfCount` equals the old 20. A visual check that both background quads keep their tiling would catch any slip in the material swap.